The generated geometry nodes (box, cone, ellipsoid, torus) should take their mesh only from their own parameters. Today they build it eagerly as plain explicit geometry, so vertices supplied from outside, for example by the .cyg loader, can end up in the mesh as well. A box written to a .cyg file and loaded back should have the same face count as the original.

Right now YY derives from ExplicitGeometry. Its constructor calls P(true), and P calls the virtual L, whose base version clears the geometry before the overrides add their faces. P then calls InvalidateBounds(true). This has two problems. First, L runs from the base constructor, before the subclass has set up its own parameters. Second, the node stays an ordinary explicit mesh, so anything that adds vertices to it, such as a loader, changes the mesh directly. I'd rather make YY a CachedGeometryNode. Its GenerateGeometry override just calls L. The base L becomes empty, because the cached node clears the geometry before it regenerates. The constructor no longer builds anything. P stops calling L and InvalidateBounds itself: it sets GeometryCorrect from the rebuild flag and calls UpdateCachedGeometry. I still need to check in CachedGeometryNode what the flag means and whether the update step handles bounds, so that P really rebuilds when a parameter changes.

The namespace import moves from SceneGraph to the root MeltaBex namespace, where the cached base probably lives. Subclass overrides of L that call base.L() first still work, since it is now a no-op. The scene test pins this down: it writes a group holding a box to .cyg, loads it back, and compares face counts and the red base color.